In PvP, the player's pilot currently fires basic missiles without limit and never uses their real missile stock. PvP fights should spend the player's own missiles, like other fights, so that missiles loaded, fired and looted count against, and return to, the player's actual stock.

Right now PvPPilot builds a fresh CPlayer that shares the player's data, PvP data and officers. It then sets m_missileStock[0] to -1, marking the basic missile as unlimited, the same way the PvP AI is set up. The player's real stock is never touched. That made sense while missiles were free in PvP. Now fights return unfired missiles to stock at EndEncounter through ReturnLoadedMissiles, loot goes into m_missileStock through TakeLoot, and the stock gets saved. A pilot with a private, unlimited stock cuts PvP off from all of that.

I'll drop the -1 override and have the pilot share the player's m_missileStock by reference, the way m_officers is already shared. Loading and unloading on the pilot then changes the real stock, so no copy-back step is needed. One edge case needs a look: a player whose stock holds no basic missiles now has nothing to fire in PvP. A test should check that firing in PvP lowers the player's stock, and that unfired missiles come back after EndEncounter.